After the daily login bonus is dismissed, the news pages do not come up, although players expect to land on the info top page and follow its links, such as the one to the present box. The footer's unit and other sub-menus also still show Unit Union and OtherItem entries that should not be offered. The startup flow should open the news after the bonus and hide those entries, and tests should cover both.

The login bonus test already checks that tapping TouchOKButton closes login_bonus_list_page and marks LoginBonusResultModel as processed. It stops there, though, so it says nothing about what the player sees next. I want the news to open straight after the bonus. The test should check that WebviewLoader.Url ends with "/info/top/" and that tapping Link2 from there shows present_box_page. That proves the webview loads and that its links route into the game. The test name should say this too. The code that opens the news after OK still needs a look; I can't tell from the test alone where that happens.

For the footer, FooterMenuRuntimeModel turns UnitSubMenuUnionButton on by default. I plan to make it default to false rather than hide the entry case by case. The footer route test then needs one more assertion: once route[0] is tapped and the sub-menu is open, the screen must not match "UnitUnion|OtherItem". Whatever hides OtherItem probably lives in some other file and needs checking.